In CreditMovement, the local vector that holds the point the possessed player swims to during the credits is named `pos2`, which says nothing about its purpose. Give it a name that describes its role, so the possession logic reads clearly. Behaviour must not change.

When the stand-still timer is reset, the code takes the sign of the player's x position. It builds a point at `_leftPos` or `-_leftPos` on x, 0 on y, and a random z between `-_topPos` and `_topPos`. It picks a matching `BeatbuddyPossessedAlignment`, sets the Possessed flag, and passes the point to `SetPossessedDestination`. The name `pos2` hints at a second position that does not exist, and it hides that this is the destination the player is moved toward. This is one of several renames of vague locals across the codebase, such as `vector`, `flag` and `a`.

I'll call it `swimTarget`, which says what the point is for. It is a local used only in this block, so the rename touches just its declaration and the single call site. Nothing else needs to change. Values, ordering and side effects stay the same, so existing behaviour should hold without new tests. A build check is enough.